The test helper that builds a main window fixes the sender, receiver and port, but it leaves the magic number to whatever value the settings already hold. A test can then depend on settings left by a real run. The helper should pin the magic number to the default ACDC so every test starts from the same known state.

Window() sets m_appData.MqttPort, Sender and Receiver explicitly, then mirrors sender and receiver into m_tbSender and m_cbReceiver and selects byte view. MagicNumber is never set, so its value comes from whatever m_appData loads. The summary says settings live in a temporary folder, but that only keeps a test from writing real settings. Probably a default or earlier value can still reach the tests, and any test that checks encoded frames or header bytes then depends on outside state. I'll assign MagicNumber = "ACDC" next to the other m_appData fields. Setting it at the source seems enough, and I am not adding a text box sync the way sender and receiver have one. I still need to check whether some control shows the magic number and reads it back before tests use it.

I'll also rewrite the summary so it lists the receiver and the default magic ACDC, and says a test neither writes nor depends on real settings. A useful test builds the window while the temporary settings hold a different magic and checks that "ACDC" is what gets used.